Stopping the scan listener can hang the application. When the stop is requested from the listener thread itself, or from the UI thread of the control that scan results are marshalled to, it deadlocks. A lingering listener thread can also keep the process alive at exit. Stopping should return promptly in all these cases.

Today the stop path signals hStopListeningEvent and then always calls dcdThread.Join() while holding the lock, so that the thread's cleanup, including clearing bWait, finishes before returning. That breaks in two cases. If the listener thread calls stop itself, for example from a scan callback, it waits on its own termination forever. If the caller runs on ctlInvoker's UI thread and the listener is blocked in a synchronous Invoke back to that control, the UI thread waits on the listener and the listener waits on the UI thread. On top of that, dcdThread is a foreground thread, so a listener that never ends keeps the process from exiting.

I keep the Join for ordinary callers and skip it only when Thread.CurrentThread is dcdThread, or when ctlInvoker is non-null and InvokeRequired is false. In those two cases I only signal the event and let the thread finish on its own. I considered dropping Join entirely, but then other callers would lose the guarantee that cleanup is done before the lock is released. I also mark dcdThread as IsBackground so it cannot block process exit. When Join is skipped, the caller returns before bWait is cleared. I still need to check whether a quick restart of the listener handles that.

Tests should cover three cases. Stopping from inside the scan callback returns. Stopping from the UI thread while a scan is being marshalled does not deadlock. Stopping from a worker thread still blocks until cleanup is done.